When I change the Gregorian date box, the Shamsi day, month and year spinners can show the wrong date. A 31st can be cut to 30, and the Gregorian box can jump to an odd date while the spinners update. Both should stay in step with the date I picked.

Today date_time_msk_ValueChanged calls change_time_to_shamsi whenever change_date is set. That sets shamsi_day_spin, then shamsi_month_spin, then shamsi_year_spin, one after another. Each assignment probably fires shamsi_spin_ValueChanged. With change_date still on, that handler probably writes a date back from a mix of new and old spinner values. That half-built date can land in the Gregorian box. There is a second problem: shamsi_day_spin.Maximum still reflects the old month. So a day of 31 is clamped to 30 before the month spinner changes.

In change_time_to_shamsi, I set the day spinner's Maximum from month_days for the new month before I set its value. In the ValueChanged handler, I turn change_date off around the spinner update, turn it back on, and then call get_time_miladi(0, true) once. That writes the whole date back in one go.

I choose this over guarding each spinner separately, because only the final, consistent date should reach the Gregorian box. Writing it back once is intended to go through the same code that turns Esfand 30 into 29 where needed. I still need to check that get_time_miladi does not fire this handler into a loop.

Tests should pin down three cases: a 31st day in a 31-day month survives a Gregorian edit, an Esfand date round-trips correctly in leap and non-leap years, and there are no stray intermediate dates.